In the image cropping control, the local variable holding CroppedImageHeight divided by CroppedImageWidth is called minRatio, which suggests a minimum bound. It is really the fixed aspect ratio sent to the client crop script when MaintainAspectRatio is on. It should be named for what it holds, so later readers do not misread the InitCrop call.

The control divides CroppedImageHeight by CroppedImageWidth as floats and formats the result with an en-US culture so the decimal point survives in JavaScript. It stores that string in minRatioStr and passes it as the last InitCrop argument when MaintainAspectRatio is true, otherwise "0". Nothing limits cropping to a minimum of that ratio. It is the exact height-to-width ratio the crop box keeps. The name "min" is misleading, especially next to the cropArea.MinWidth argument in the same call.

I am renaming minRatio to aspectRatio and minRatioStr to aspectRatioStr, and leaving the computation, culture handling and format string alone. Only locals change, so the rendered onload script should be byte-for-byte the same and there is no client-side impact. A test would render the control with MaintainAspectRatio on, check that the last InitCrop argument equals height/width with a dot decimal separator, and check it with the option off to see "0".